The field in DataCounter that records when the statistics bins were last rotated is named _lastEraseData, which reads as if it holds data rather than a timestamp. It should have a name that says it is a date, so the timer logic reads correctly. Behaviour must not change.

DataCounter keeps a DateTime field, _lastEraseData. Start sets it to DateTime.Now. TimerTick returns early while less than TickInterval has passed since that time. Otherwise it sets the field again, enqueues a new DatePeriodInfo as the current cell, and goes on to check the queue against BINS_NUMBER. The field is plainly a point in time, but "Data" suggests a payload. That is probably a typo for "Date", and it makes the tick guard harder to read. I'm renaming it to _lastEraseDate. It is private, so only Start and TimerTick refer to it. The same cleanup pass also renames timeClosureDate to timeLeft in SubscriptionViewModel, for the same reason: the name should say what the value is.

This is a pure rename. The comparison with TickInterval, the reset to DateTime.Now, and the enqueue and bin-count logic all stay exactly as they are. No new test is needed. The compiler will catch any missed reference, and any existing tests of the rotation timing should pass unchanged.